LinkBox stops compiling, or binds to the wrong thing, once a data-type enum gains names that the record card (025) uses, one of which is called `Label`. An unqualified `Label` in LinkBox probably no longer means the WinForms control. LinkBox should keep creating and reusing its caption and value labels as WinForms labels, with no change in behaviour.

In InitializeControl, LinkBox declares `lblValues` as plain `Label`. It creates `lblCaption` and new value labels with `New Label`, and relies on the file's imports to resolve that to System.Windows.Forms.Label. The existing-control branch already casts with CType to the fully qualified System.Windows.Forms.Label, so the file mixes both forms. The enum in the Gis namespace is getting a `Label` member, alongside `Text`, `Memo` and others, so the record card's data-type names can be used there. If that enum, or anything else that now exposes a `Label` name, is imported into this file, the short name is probably ambiguous or binds to the enum member.

I will not rename the enum member, because the record card needs that exact name. I also prefer not to add an import alias. Spelling out System.Windows.Forms.Label at the declaration and at both construction sites is the smallest fix, and it matches the CType that is already there. I still need to search the rest of the file, and other files that import the same enum, for any remaining unqualified `Label` or `Text` uses. A test should confirm that the project builds. It should also check that LinkBox still adds a caption per entry, removes a duplicate caption by key, reuses a value label found by name, and applies the developer value font to new value labels.